The cached robots.txt verdicts in the GUI tool controllers are keyed by absolute URL but compared with culture-aware rules. Two different URLs could share one cached verdict. The cache should treat URLs as exact character sequences, the same way in every window.

Today botResDic in this controller, and in the other tool window controllers, is built with StringComparer.InvariantCulture. That comparison is case-sensitive, but it is still linguistic. It may treat some distinct strings as equal, for example strings that differ only in characters the culture rules ignore, or composed and decomposed forms of the same letter. For URL keys that is wrong. A URL that robots.txt should judge separately could pick up another URL's cached RobotsTxtBlockResult. Culture-aware hashing and comparison also do more work than the lookups need.

I am switching to StringComparer.Ordinal and not OrdinalIgnoreCase. URL paths, and robots.txt path matching, are probably case-sensitive, so case differences must still give separate entries. I make the same change in every controller that holds this cache, so no window behaves differently. The doc comments that describe the comparison as "invariant" or "ordinal-like" also need rewording to say plain ordinal. A test should check two things. First, two URLs that differ only in a culture-ignorable character, or in Unicode normalization form, get separate cache entries. Second, an identical URL still hits the cached result.